Each format class names the two check modes differently: Answer/User, 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, Simple/Contrary, EqualTo/NotEqualTo, NotNull/NotEmpty. These are the same two operations. I want one pair of names used everywhere, so the checks read consistently and callers don't have to guess which name a given class expects.

This shadow-format check switches on CheckOperation.Answer and CheckOperation.User. In Answer mode, a null _value adds a "비교 대상이 없습니다." entry. A value that is not an IShadowFormat goes to AddError, and otherwise the settings are compared. In User mode, a null or wrong-type value returns CheckList.True. The other fill, shadow, 3D, reflection, gradient, texture and placeholder checks split into the same two modes under different names. That means callers and readers have to translate for each class. I'm settling on Equal and NotEqual because they describe what each branch checks. The behaviour inside each branch stays exactly as it is.

In this file I only rename the two case labels and update the summary comment that mentions them. The enum itself has to end up with Equal and NotEqual, and every caller that passes the old names still needs a look. A test should call Check with Equal and NotEqual on null, wrong-type and matching values and get the same results as before.